Downloading an item image misbehaves in three ways. A URL shorter than two characters throws. The image processor is built without the scraper's browser. A failed save still reports success. Callers then treat a missing file as written and skip their fallback, so short URLs should work and failures should be reported.

Right now DownloadImage checks for a protocol-relative URL with url.Substring(0, 2) == "//". That throws on any URL shorter than two characters, and the throw happens before any download is tried. StartsWith("//") does the same check with no length requirement, and "//host/a.jpg" still gets "http:" in front.

The ImageProcessor is built with null when it should get the browser this class already holds. It probably needs that session to fetch the file, so I pass browser in. The save sits in a try with an empty catch, and the method ends with return true no matter what. That means callers believe the path exists even when the write failed. I keep the swallow so the source and processed bitmaps are still disposed afterwards. A saved flag, cleared in the catch, becomes the return value.

I still need to check that callers really fall back on false. Tests should pin down three things: a one-character URL does not throw, "//" URLs get the scheme, and a save to an unwritable path returns false.